The model image can be looked at but not navigated directly with the mouse. Users want the usual interaction. The wheel should zoom about the pointer, so the point under the cursor stays where it is. A middle drag should pan the image. A right drag should rotate the view, and the model should follow the pointer. This matters because navigating through separate controls alone is slow and imprecise compared with handling the image directly.

Configuration3D already holds a PanDelta, a ViewMatrix and a ZoomFactor. It has a method that recentres the image on a screen point while multiplying the zoom by a factor, and it builds a new configuration rather than mutating the old one. The mouse handling in the image view needs the same kind of thing for incremental gestures. It needs a configuration dragged by a screen delta, one zoomed about a screen point, and one turned by a drag. I am putting these on Configuration3D as small pure methods, not doing the arithmetic inside the event handlers. That keeps the handlers thin and makes the maths testable without WPF input. The pan is just the delta added to PanDelta. For zoom about a point, a model point drawn at s = p·zoom + pan must stay at s. That gives a new pan of Center − (Center − PanDelta)·Factor, with the zoom multiplied by Factor.

Rotation is the subtle part. The view matrix rows are the screen's right, up and toward-viewer directions, and screen Y grows downward. So a horizontal drag turns the view about the screen's vertical axis, and a vertical drag turns it about the horizontal axis. The turn is pre-multiplied, turn * ViewMatrix, so it acts in screen space and not model space. I still need to check the signs so the model follows the pointer. A unit test should pin the zoom invariant: with pan (10,10) and zoom 2, zooming 1.5 about (90,50) leaves model point (40,20) at (90,50) and gives zoom 3.